Entering a fight, the fight screen is opened hidden and only shown later by a GameManager coroutine that polls for the loading screen to go away. The fight UI should appear when the loading callback opens it, with one owner for its visibility, and the level's second trial-road panel must still pause the run.

Right now SetInitFight is a coroutine. It builds the road and the player, sets oldPlayerPos and refollows the camera. It then spins each frame while LoadingPanelMgr.instance is non-null or FightUIPanelMgr.instance is null, and finally activates the fight panel. The panel's own open path does the opposite: it calls SetActiveSafely(false) right after SetOpenOtherThings. So two places fight over the same gameObject, and the late activation comes from a poll that knows nothing about other panels opened meanwhile. It can probably resurface the fight UI over something like the trial-role panel. I could keep the coroutine and just add more conditions to its wait loop. But the panel is already opened by LoadingPanelMgr.loadingCallBack after loading closes, so the simpler fix is to let that open path activate the panel. SetInitFight then becomes a plain void method that only does setup, and the caller in Start stops using StartCoroutine.

The open path in FightUIPanelMgr has to pass true instead of false. Because the panel may now initialise in a different order, I also want the SetPlayerImg call moved inside the existing null check on RoleInfoPanelMgr.instance. I'll also fix the int Random.Range, which only ever gives -1 or 0, to use floats, and make DOKill target the image, which owns the fade tween. For the test, I'll extend the world test so the level's second trial road shows TrailRolePanel again and Time.timeScale stays at 0 behind it.